The warehouse list form (S00F_DMKho) still uses the old Sydara search box for its txtTImKiem field. Other catalog forms use the Adaline controls now. This form should use the matching Adaline search control too, so the catalog screens stay consistent and nothing depends on the old Sydara search type.

Right now S00F_DMKho declares txtTImKiem as a SydaraSearch and creates it with new SydaraSearch() in its designer initialization, next to an AdaGrid, a MetroLink refresh button and a label. The same rename is being applied to sibling forms like S00F_HinhThucTT, which moves from SydaraForm to AdalineForm and from SydaraSearch to AdalineSearch. If this form keeps the old type, the catalog forms end up on mixed control families. I change only the field type and the constructor call. The field name stays txtTImKiem, so event wiring and property setup elsewhere in InitializeComponent keep binding to it. Adding a wrapper or alias for the old type would only carry the old name along.

I still need to check that AdalineSearch exposes the same properties and events this form sets on the search box, such as text-change handlers. I also need to check whether this form's base class still derives from a Sydara type. A useful test opens the form, types in the search box and checks that the grid filters the same as before.